In the updating page's download progress handler, the throughput variable is named `bps`. That reads as "bytes per second" or "bits per second", but the value actually holds megabytes per second. The name should say what the value is, so that anyone editing the progress text cannot mistake its units. The displayed text and behaviour must stay exactly as they are.

Inside the throttled progress callback on UpdatingPage, `progress.BytesPerSecond` is divided by 1024 twice and stored in a local called `bps`. Both label strings then show it with the "MB/s" suffix: the percentage form when a total is known, and the "MB downloaded" form when it is not. The number is correct, but the name says bytes or bits per second, and the same block already uses `mbRead` and `mbTotal` for megabyte values. I'm renaming it to `mbPerSecond` so all three names follow one pattern and the units are visible at the point of use.

This is a rename only. I'm not touching the conversion, the `0.0` format, the null/zero-total fallback or the throttling on `_lastProgressUpdateMs`, so the label text stays identical. The variable is local, which means only its two uses in the `ProgressLabel.Text` assignments need updating. A simple check is that a known `BytesPerSecond` value, for example 2 × 1024 × 1024, still shows as "2.0 MB/s" on both label paths.